The client test suite has no coverage for several facade calls. Nothing checks that creating an email from a template without a dialog returns the right document, that the email template list holds only mail templates and not offer documents, or that the task-info and associate lookups used by the protocol handler behave. Tests for these are wanted so regressions get caught.

The client tests run against a facade server and cover things like user preferences, but three areas are untested. The first is CreateEmailFromTemplateWithoutDialog, which returns a DocumentInfo through an out parameter. The second is GetEmailTemplates. The third is the group of calls the protocol handler depends on: GetTaskInfo, DeleteTaskInfo and IsAssociate. Each of these can break without any test failing. I'm adding one Fact per area next to the existing tests, using the same Client(_servers.Facade) helper.

The tests rely on fixture data that I still need to confirm in the test server setup. Template 101 should produce a message whose stream contains a "Subject: Welcome to Nordlys Data AS" header, and its TemplateId should read back as 101. Templates 101 and 102 are mail templates. 103 is offer.htm and must be left out of the email list, which pins down the filtering. Task "g7h8i9" should return content containing "<zenretix". After DeleteTaskInfo it should come back null or empty. Both are accepted because the exact empty return is probably not fixed. IsAssociate should be true for john.doe@nordlys.example and false for an outside address.